The windows call the shared text helper with inconsistent named arguments for text colour: some use `color:`, the confirm dialog uses `ink:`. The shared UI helpers are being reworked alongside the new lock cover. The diagnostics window's two muted captions should keep their colours and stay in line with the other windows.

The diagnostics window builds two captions through Ui.Text and passes their brush by the named argument `color`. The first is the real-lock versus simulated-lock warning, which is Danger when `lockActuator.IsReal` and Ink2 otherwise. The second is the log-path label in Ink2. ConfirmWindow passes the same kind of brush as `ink`, so the callers already disagree on the parameter name. The shared helpers in Ui are being settled as part of the overlay work: Btn takes `primary`, Brand takes `onLock`, and TrayIcon takes an AgentState. Ui.Text's colour parameter becomes `fg`, which probably leaves every old named call failing to compile.

I am renaming the argument at each call site rather than adding alias overloads to Ui.Text. Aliases would keep three names alive for one idea. The brushes and the IsReal condition stay exactly as they are, so nothing visible changes. Other uses of `color:` or `ink:` across the project still need a search. A build plus a glance that the warning still turns Danger in real-lock mode is enough.